Benchmark validation has several faults that together make control and validation results wrong or missing. Control criteria produce no results at all, and they are built with the validation matching string rather than a control one. Correlations between rankings are skewed: unmatched rows and non-numeric cells still feed into Pearson and QCR. With "real maximum" enabled and mean or quadratic-mean trial processing, the maximum comes from a single trial instead of the matching aggregate. The Whole-History model shows 0,5 but stores 1.0. The per-task setting is lost when a configuration is loaded. Results should be correct and consistent.

Today, when a `DatenStore` task runs, only `Typ.validation` reaches `val_perform()`. `Typ.control` falls through with `Typ.optimation` and does nothing, so control criteria never produce data. Both places that build control tasks call `ValConfig.generateMatchingString`, once with `true` as a second argument and once without, so the two paths may not even produce the same command. I want one dedicated `generateMatchingControlString(krit.NameText)` for both. I also want `Typ.control` to share the `val_perform()` branch. The other dialog that gathers control results makes the same switch, so all callers stay in step. I still need to check that `val_perform()` has no validation-only assumptions that break for control data.

The correlation loop walks `bet1.RowNames` and pairs each row with the same name in `bet2`. It only guards `pos != -1` and then casts `b1[k, 0]` and `b2[pos, 0]` straight to double. A non-double cell throws. Rows that don't match still leave their slots in `cv` and `cb1` at whatever they held. Probably that is zero, which drags `CalcPearsonR` and `MakeQCR` toward nonsense. I'll skip any pair where either cell is not a double, then resize both arrays to `cnt` so only real pairs count. The other correlation code trimmed its buffers by an `ignore` count. It now cuts to the filled `index` and applies the same type check, so both places agree. If fewer than two pairs survive, the correlation functions get tiny arrays. I should check how they handle that rather than assume it is fine.

For `realMax`, the code finds the trial whose score equals `val` and takes that trial's maximum. That is right when processing picks one trial, like better or worse. But with `mfMittel` the score is an average, and with `mfQuadrMittel` a root mean square. `Array.IndexOf` may then find no match or an unrelated trial, so the maximum should be aggregated the same way. I'll use `maxima.Average()` for the mean and `Math.Sqrt(maxima.Average(x => x * x))` for the quadratic mean. Every other mode keeps `maxima[loc]`. The same fix applies to `MaxScore` in the other result generator. A test should use two trials with different maxima under each processing mode and check the normalized score.

In the config reader, the boolean after `trialProcessing` is read and thrown away in both load routines. That is why the per-task option never survives a round trip. I'll store it in a new `Aufgabenweise` property, without changing how many bytes are read. The older format stays readable. The result generator elsewhere then passes `cfg.Aufgabenweise` instead of a hard-coded `false`. I still need to check that the writer puts this flag at the same position.

Two small UI fixes. For Whole-History, the text box shows "0,5" but `_vk2` is set to 1.0. Stored value and display must match, so `_vk2` becomes 0.5. `Verfahren_SelectionChanged` only returns on `-1`. Index 0 is probably a placeholder entry that should not trigger processing, so I'll return on `<= 0`. I need to confirm index 0 is never a real method.

Tests should pin down several things. Control criteria now yield result data. Correlations ignore unmatched and non-numeric rows. Mean and quadratic-mean modes produce aggregated maxima. A saved config with the per-task flag reloads it as true. The Whole-History preset stores 0.5.